The TIN clip and pack edits build their result surface's metadata with field names that the TIN metadata record does not have, so that code does not compile. Those names should work and write the record's existing data, so clipped and packed copies keep correct metadata.

The clip and pack paths fill a new TinMetadataHelper.TinMetadata with XDataApplication, Source, Layer, FacesCount and related names. The record only knows its own names, such as Name, LayerName, NumTriangles, NumPoints, Created and Modified. I could rename the record's fields to match the edits, but other readers and writers probably use the current names. So I add properties under the edits' names that get and set the existing backing properties. That way one value sits behind both names. The names with no counterpart, which are XDataApplication, Duration, SourceType, ServiceKey, BreaklinesCount and Vertices, become plain auto-properties.

I still need to confirm that every forwarding target exists on the class. I also need to check that System and System.Collections.Generic are imported and that TriFace resolves here. One thing to check: FacesCount forwards to NumTriangles, not to the separate FaceCount, so I should check which of the two the metadata writer actually persists. A test should set each alias and read back the underlying property, and the reverse. It should also check that a clip's metadata carries the "_clip" source and layer.